The lazy caches for employee-for-state, employee-for-local and employee-for-local-other lookups get into a bad state when a stored procedure fails while the cache is first being filled. The field ends up holding an empty dictionary. Because the null check then never passes again, every later lookup silently finds nothing for the life of the object. That looks like missing employee data rather than a transient error. A failed load should leave the cache unpopulated, so that the next call tries the database again and gets the real rows.

In each of the three lookup methods, the code checks whether the cache field is null. If it is, it first assigns an empty dictionary to the field and only then builds a separate local dictionary, cacheLocation, from the stored procedure results. For the state cache, the field is replaced with cacheLocation only after all procedures have run. The existing comment even says that if one of the first three procedures throws, the field "stays as the empty dictionary assigned above." That early assignment is the problem. Once it happens, the null check is false forever, so an exception part-way through poisons the cache. Every later key lookup then misses with no error.

The fix is to stop assigning the field until the data is complete. For _employeeForStateCache and _employeeForLocalCache I drop the early empty-dictionary assignment entirely. The later publish of the fully built cacheLocation then becomes the only write. I want to check the local method's publish point to confirm it assigns the field only at the end. _employeeForLocalOtherCache is different: its field has a different value type (lists of rows) from cacheLocation. It is filled by indexing each returned key under all its null-key combinations. So I can't just publish cacheLocation. Instead I move the creation of the empty dictionary to just before that indexing loop, after all database work and the state join are done. An exception during the reads then leaves the field null. I could build into another local and assign at the very end. But the indexing loop is pure in-memory work, so moving the allocation is enough and keeps the change small. I also update the state comment to say the field stays null and the next call reads again.

A test should force one of the procedures to throw on the first call and succeed on the second. It should then assert that the second call returns the expected row rather than an empty result, for each of the three caches.